Getting the current location fails with a cancellation exception when only one of the two providers, GPS or network, is cancelled. That happens even if the other provider has a usable fix. The lookup should wait for both providers, drop a cancelled one, and return whatever location the other produced.

The location code starts two tasks through GetCurrentLocationFromProvider, one for the GPS provider and one for the network provider. It then awaits Task.WhenAll on them. Next it checks fromGpsProvider.IsCanceled before reading Result, and presumably does the same for the network task, so the code clearly means to tolerate a cancelled provider. It never reaches that check, though. If either task is cancelled, which probably happens through the token or the millisecond timeout, awaiting WhenAll throws, and a good result from the other provider is lost.

I could wrap the await in a try/catch for OperationCanceledException. Wrapping WhenAll in Task.WhenAny is shorter: the outer task only signals that WhenAll has finished and never rethrows, so the IsCanceled checks decide as intended. A faulted provider task still throws, only now at Result instead of at the await. I want a comment so the odd-looking WhenAny is not "simplified" back. Tests should cover three cases. One provider cancelled while the other returns a fix gives that fix. Both cancelled does not throw from the wait. Both succeeding still prefers GPS.